The shared utility library's namespace has changed from BGC to RALNOFEN, but the flanker trial logger still imports BGC.Utility and calls BGC.Utility.Epoch.Time. It no longer compiles against the renamed library. The logger's Start, End and response timestamps need to resolve to the same epoch clock under the new namespace, with the logged values unchanged.

The flanker trial logger takes its timestamps from Epoch.Time in the shared utility library. It uses the fully qualified BGC.Utility.Epoch.Time for the Start and End events and for the response time when includeFeedbackTimeInReactionTime is set. The library now lives under RALNOFEN, so both the using directive and the three qualified references break. I'm keeping these a plain namespace swap so the behaviour stays the same. The qualified form was probably there to avoid ambiguity with other Epoch or Time symbols, so I'll keep it as RALNOFEN.Utility.Epoch.Time rather than shorten it to rely on the using directive.

This has to happen across the codebase at the same moment. That means the other task presenters that stamp TimeOfPresentation, the run finalizer that writes EndTime, and every file with a BGC.* using, including Audio, Scripting, Time and MonoBGC. Any leftover BGC reference fails the build, so I still need a project-wide search. A compile is the main check. Beyond that, a test should confirm that Start and End events still carry epoch times on the same scale as startTime. That keeps durations computed against the accumulator's responseTime consistent.